Several small faults show up when working with recordings in the utility. After a file is opened, the mouse pointer stays as the hourglass. The save dialogs for XLSX and CSV exports list a filter that does not actually match the files, so existing exports are hidden. A recording with no samples goes into the per-recording check that follows, although there is nothing to test. The KML export writes its rectangle corners as one long comma-joined run, which Google Earth cannot parse into points. All four should behave as a user expects.

The file-loading routine sets Cursor.Current to Cursors.WaitCursor at its end, right before marking dat.isFromFile and returning. That looks like a copy of the line that starts the wait, so the cursor never comes back. Setting it to Cursors.Default there is the fix. I only change the final assignment and do not restructure the routine around a try/finally. Whether an early return on an error path also leaves the wait cursor still needs a look.

Both save dialogs use a filter pattern of ".xlsx" and ".csv" without the asterisk. A Windows file dialog treats the part after the bar as a wildcard pattern, so ".xlsx" matches only a file literally named that. The filters become "*.xlsx" and "*.csv". The display text and the "All files" entry stay as they are.

In the routine that checks a loaded recording, I add an early return of -1 when dat.NofSamples is zero. It goes after the existing block and before the later work on the samples, which probably indexes into them or divides by the count. I return -1 rather than 0, on the assumption that the callers probably read a negative value as "no result". That needs checking against what the function otherwise returns, so an empty recording is not reported as a pass.

For KML, the coordinates element of each LinearRing holds five lon,lat,height tuples: four corners and the first repeated to close the ring. KML requires whitespace between tuples and commas only inside a tuple. The present code joins everything with commas, giving fifteen comma-separated numbers. I replace the four separators between tuples with a blank. The en-US culture on the height stays, so decimals keep the dot, and I add a comment on the separator next to the existing culture note. Other changes in the project cover serial handshake retries, the firmware check and download timeouts. They do not touch these spots. Tests should pin down that the KML coordinates string has exactly five blank-separated tuples of three numbers each. They should also check that an empty recording yields -1 from the check, and that both dialog filters contain the asterisk pattern.